Two comments in the replace-order and order-validation code now mislead. One says CreateOrderMessage numbers the fields O_1 to O_4, but messages are now tab-joined the way ParseReplaceMsg reads them. The other says order type 5 is STOP_LIMIT_SMART, though in enmOrderPriceTypes it now means LIMIT. Both should describe the real behaviour.

In btReplaceOrder_Click the code builds a four-field array in a fixed order: client order id, price, quantity, second limit price. It passes that array to CreateOrderMessage. The comment above it still describes the old XML-style numbering, but the shared helper now joins fields with tabs. The tests show ParseReplaceMsg splitting on tabs. It accepts an empty fourth field and treats it as a zero LmtPrice2. It refuses a message with only three fields. So field order still matters, and the comment should say so in tab-join terms. In the validation routine, the order type is hard-coded to 5 and the comment calls it STOP_LIMIT_SMART. The old enum in GeneralClasses is going away, and in enmOrderPriceTypes, wherever it now lives, 5 is LIMIT. I still need to confirm that against the enum's definition.

I leave the value 5 alone. The receiving side defines what the codes mean, so only the explanation is wrong. No behaviour changes here. The tests that matter are the ParseReplaceMsg round-trip through CreateOrderMessage and its handling of short messages.